In EndLogging, the local that holds the recorded start tick for a method is named tickDiff, even though it is the start time and not a difference. That misleads anyone reading the elapsed-time calculation. The variable should be named for what it holds, with behaviour unchanged.

EndLogging returns early when _logResponseTimeYesNo is off. Otherwise it looks up methodName in _responseTimeHash and converts the stored value to a long. It removes the entry, so each start is consumed once, and then subtracts that value from System.Environment.TickCount to get diffTick. The local receiving the stored value is called tickDiff, and the next line reads "diffTick = endTick - tickDiff". That reads as if one difference were taken from another, when the value is really the start tick. I'm renaming it startTick so the subtraction reads naturally. This matches the naming cleanups in the Entity Framework and NHibernate customer services, where eventCount becomes customers and criteria1/criteria2 become pageCriteria/countCriteria.

This is purely a rename of a local. The declaration, the assignment from the hash and the subtraction all change together, and nothing outside the method refers to it. The strict cutoff comparison and the early return stay as they are. Existing tests of the logged elapsed time should pass unchanged. Any new test would only confirm that a start of 1000 and an end of 1450 still give 450.